Disks with many power-on hours show the wrong number in the health check: only the low 16 bits of the SMART power-on-hours attribute are read, so a drive with 70,000 hours reports 4,464. The full hour count should be shown so older drives are not mistaken for nearly new ones.

In the attribute loop of `DiskHealthChecker`, attribute 0x09 sets `disk.PowerOnHours` from `raw6 & 0xFFFF`. The comment next to it already admits the flaw: the count wraps at 65,536 hours, so 70,000 turns into 4,464. Many drives keep the hour count in the low 32 bits of the raw value. The upper bytes can carry vendor-specific data, so reading the whole raw value is riskier than widening the mask to 32 bits. I will change only that attribute. `ReallocSectors` keeps its 16-bit mask, and the temperature handling keeps its low byte and its check for values from 1 to 119.

One edge case: a 32-bit value with the top bit set would come out negative once cast to `int`. Real hour counts are far below that, but I'll note it, and I'll check whether any consumer of `PowerOnHours` assumes a 16-bit range. A test should feed a raw value of 70,000 and expect 70,000. It should also check that values under 65,536 read the same as before, and that bytes above the low 32 bits do not change the result. I'll update the comment so it describes the new behaviour.